Several gameplay and tooling scripts use cryptic, misspelled or placeholder local names such as spl, rotatinRotationTarget, temp, tar, ans, triangel and t_load. These names hide what the values mean. In the paint character's aiming code it is hard to tell that the array is the shot's arc, or that the rotation tilts the barrel. Rename these locals to descriptive names so the code reads clearly, and leave behaviour unchanged.

In the paint character's aim update, the code builds a three-point array named spl. The points are the shot particle system's position, a midpoint between the aim and the character raised by PaintManShot.shotHeight, and the aim position. It samples that curve at 0.1 with PaintManShot.CatmullRomStep and builds a LookRotation from the sampled point minus the rotationX position. Only the x euler angle of that rotation is applied, as rotationX's local rotation. The names spl and rotatinRotationTarget, which is a typo as well, say nothing about this. I'm renaming them to shotPath and barrelRotationTarget. That matches the existing comment about tilting the barrel along the shot's curve. Both are locals, so no other code can depend on them.

The same kind of cleanup goes into the other scripts: the block and box instantiation helpers, the color wheel mesh lists, the height helpers, the crane's leg targets and placed block, and the texture loader. Every rename has to cover every use inside its own scope. I'm leaving the logic and the values alone, including the odd spots, such as currentHeight overwriting its loop result. The right test is that things behave exactly as before. Barrel tilt, shot arc and block placement should not change, and the project should compile with no missed references.